Some tests need a logged-in user's session set up and then adjust the local database before any screen is built. Today the only login helper also builds a screen, and those tests discard that screen. They need a way to seed the session alone and build a screen themselves afterward.

Right now Ambiente.Logado does two things. It registers the user by posting to consulta.php, associates the user with an athletics club through torcidometro.php, and inserts a ConfigDatabase row into the local store. Then it returns NovaTela(). Tests such as the photo fallback and the choose-athletics test call Logado, ignore the screen, modify the database through NoBanco, and create a fresh NovaTela. The first screen is wasted, and it is built from state the test is about to change. That can probably trigger startup behaviour the test does not intend.

I will move the setup into a void Sessao method with the same parameters and default idAtletica of 16. Logado becomes Sessao followed by NovaTela, so existing callers keep their behaviour. I prefer this to adding a flag to Logado because it keeps each helper doing one thing. The two tests must call Sessao, and the choose-athletics test then declares its screen with var at the point where it creates it.